The wallet screen's refresh code assigns the loaded requests to a temporary variable and then straight to the grid. This happens in both the normal path and the fallback path, which adds noise. Clean it up so the code reads directly, with no change in behaviour.

In both refresh branches, `_walletService.LoadRequests()` goes into a local `requests`, and that local is used exactly once, to set `RequestsDataGrid.ItemsSource`. The local carries no name that explains anything, and nothing else reads it. Assigning the call result directly to `ItemsSource` keeps the same single call at the same point in the sequence. It still comes after `ActivateWalletButton.IsEnabled` is set and before `OwnerUpdateText.Text` is built. I keep the comment that says requests come from the service's local store and not from the sync result, because it still explains the intent. I could pull the repeated grid-binding into a helper shared by both branches, but that is a larger change than this tidy-up calls for.

This is part of a broader pass removing single-use temporaries and redundant qualifiers across the project, so other files get similar edits. No behaviour changes. A quick check that the grid still fills after a refresh, in both the success and fallback states, is enough.